The graphics options screen should only offer what this build of the game actually has. Shader Quality, Texture Quality, View Distance and the Fog toggle are being dropped, and the game-manager objects that mirrored the player and bullet prefabs are going away. The settings tests should keep covering the remaining options (frame rate, MSAA, particles and the rest). They should stop expecting the dropped rows or the prefab mirror, so that the suite describes what players actually get.

Today the graphics options test clicks four rows that are going away. The "Shader Quality" right arrow is expected to set Shader.globalMaximumLOD to 300, and the "Texture Quality" left arrow to set QualitySettings.masterTextureLimit to 3. The "View Distance" left arrow is expected to set QualityManager.cameraDrawDistanceSelectedID to 5 and show "ULTRA", and the "Fog" toggle to clear GameManager.allowEffectFog. Once those options leave the menu, At() cannot find those rows, so these clicks and assertions have to go. The Frame Rate check (20, a fixedDeltaTime of 0.05f, "20 FPS"), the two 8x MSAA toggles and the Particle toggle stay exactly as they are, so the remaining menu is still pinned.

The scene-loading test also asserts that GameManager.thisInstance.PlayerPrefab is the same object as GameManagersObjects.thisInstance.PlayerPrefab. The scene builder is dropping its GameManagersObjects setup, which copied PlayerPrefab, PlayerVoicePrefab, DeadSplashPrefab and the ally and enemy bullet prefabs from the PlayerIOSettings manager, so that assertion has nothing left to compare. The nearby checks on the grid block, CommonTextureDatabase, MMOPackage and TDMPackage still hold and should stay. The game-start test that checks a scene load keeps only PlayerIOSettings goes away as well.

In MapManager I am writing The Docks' game modes and max-player counts with one Add per entry instead of AddRange. AddRange is probably not usable on these lists in the setup I am targeting, so this needs a quick check. The order TDM, CTP and 24, 32, 48, 8, 16 must stay the same, because map selection likely reads the entries by position.